The library's enums carry duplicate alias names, such as EditorMode.STORE/Refresh for Commited, Add for Insert, and EditorFieldType.Text for String. Two names for one value make code and tests inconsistent and confusing. Each value should have exactly one name, and every caller, including the mail-sending tests, should use it.

Right now EditorMode declares STORE and Refresh as aliases of Commited and Add as an alias of Insert. The other enums do the same: GridColumnType, EditorFieldType and DataBaseEngine have aliases, and Browser is an alias of Browse in the flags enum. The mail-send editor sets EditorMode.STORE after it writes the recipient, and the send-mail tests assert on STORE. This works only because STORE equals Commited. Once the aliases go, every use of an alias name stops compiling. So the editor has to use Commited, the accounting checks have to use Insert instead of Add, the engine mapping has to use MicrosoftAccessDAO for both the ACE and ODBC cases, and the user fields have to use EditorFieldType.String.

Remapping the aliases is safer than renumbering because the canonical members keep their declaration order. In GridColumnType, Text becomes the first member where String was, so its value probably stays the same, but that still needs a check. In these tests I only rename the assertions to Commited. The success case must still end in Commited, and the failing-server case must not be Commited until the server is fixed and the editor is committed again.